The bulk-insert code flushes its buffered DataTable every 50,000 rows, and that number is written out separately in every import loop across several files. Changing or tuning the batch size means hunting down each copy. All loops should use one shared, adjustable batch size.

In this file, two loops fill a DataTable row by row. One is the receivables loop, and the other follows the same batching. Each bumps the counter I and, when I equals 50000, calls WriteToServerWithStringLengthHandling and then clears the table. The remainder is written after the loop. When the count is an exact multiple, that last write gets an empty table. The same hard-coded 50000 check sits in the sibling loaders (zaehler, zeile, sendCounter, counter), so the threshold is duplicated many times. One comment says it was chosen because very large lists failed to send.

I'll reference a single BulkInsertBatchSize in every comparison, here and in the other files, instead of leaving the number scattered. The constant's declaration needs to live where all these classes can see it, probably a shared base. Its value must stay 50000 so behavior is unchanged. The comments that quote 50,000 still describe that value correctly. A test should pin down the split: 120,000 items give writes of 50,000, 50,000 and 20,000. An exact multiple should still end with the empty final write.